Clean up the eFactura helper code, which carries leftover clutter. The log timestamp variable has a misleading name. An unused invoice-id variable is declared and never read. The zip extraction loop declares a temporary string it never uses. The XML special-character helper's name is misspelled. The wanted outcome is clearer names and no dead locals, with log output, extraction and escaping behaving exactly as they do now.

In SalveazaLog the timestamp is built from DateTime.Now and stored in surveyResponseTimestamp, a name that has nothing to do with invoice logging. I'll rename it to dataOra, in line with the Romanian naming used elsewhere. FacturaId is assigned "0" and never read, so it goes. The string written to eFactura.log keeps the same format and field order, so the log stays the same. In the unzip routine, tmpEntry is initialised to String.Empty but the loop over GetNextEntry never uses it, so it can be dropped without effect. I'll also rename SpecialCaratcereXML to SpecialCaractereXML to fix the letter swap.

The rename is the only change that reaches beyond a local. Every call site of the method has to be updated, probably in the same class, and I need to search the project for it before building. It is private, so nothing outside the class should break. The same kind of tidy-up is happening in the argument-parsing and POS-terminal code, so this fits that pass. No behaviour changes, so a build plus one check is enough. The check should confirm that a log entry still comes out as timestamp, type, invoice, user, index and response, followed by the XML blocks.